In the guardian sell list, once a guardian is sold and the list stays open, selling the next one goes wrong. Its confirm dialog needs more than one cancel tap before it closes, and the back key no longer leaves the list. After a sale, the next sale's confirm should close with a single cancel, and back should exit normally.

In selectCashout mode, this onShow hooks the side panel's sellInfo closeButton and sellButton with `+=` on their UIEventListener onClick. onShow runs again after each sale while the side panel stays up, and nothing here removes the earlier handlers. So the second time round, each button carries two delegates. Tapping sell then calls confirmSell.setupView twice. That is probably why the confirm needs extra cancels, and the stacked state probably also breaks the back-key path. Close likewise clears selection and notifies the scroll view repeatedly.

I'm switching both to plain assignment, so each onShow replaces the handler and never stacks it. I'm not adding a matching removal in a hide path, because the panel probably clears these listeners itself when hidden. That is worth confirming. The test I want sells one guardian, then selects the next one, taps sell, and cancels once. It should assert that the confirm window is inactive, and that Escape leaves the list inactive.